The desktop client still refers to the shared library and the monitoring service under the old miniDBA name. The common library's namespaces are now priteZaCommon, and the App members use the PriteZa name. This file must follow so the project builds and stays consistent with the rename.

This Pg view model imports the miniDBACommon namespaces: the root, Model, Model.Pg, Utility and Vm. Before testing log settings locally, it checks App.IsConnectedToMiniDbaService, and it runs ServerLogModel.TestLogSettings only when not connected to the monitoring service. The shared library is moving to priteZaCommon, and App's connection flag and proxy are being renamed alongside it in the other view models. Because of that, the old using directives and the old property name will probably no longer resolve. It is a pure rename with no behaviour change, so I swap the namespace prefix on each using directive and switch the check to App.IsConnectedToPriteZaService. I keep the negation exactly as it is.

I don't add aliases or keep both names. That would leave the old brand in place and hide files that were missed. The rest of this file still needs a check for fully qualified miniDBACommon references or MiniDbaServerProxy calls. There is no new logic to test. A build shows the rename is complete, and the log-settings test should still run only when disconnected.